Some local names in the app's code do not say what they hold. In the PDF save helper, the storage provider pattern variable is just `sp`. In the storage list, the dialog result is called `shouldCancel` even though `true` lets the delete go ahead. They should be renamed so readers don't misread the flow. Behaviour must stay the same.

In `WindowsPrintToPdfStreamAsync`, the code pattern-matches the current application lifetime as `IClassicDesktopStyleApplicationLifetime` with a non-null `MainWindow.StorageProvider`. It binds that provider to `sp` and then calls `sp.SaveFilePickerAsync` with the "Save PDF" title and the suggested file name. The two-letter name is easy to skim past. I'm renaming it to `storageProvider` in the pattern and at its one use. Nothing else changes: the early `return false` when there is no desktop lifetime or storage provider stays, and so do the picker options.

The same clean-up covers `StorageListViewModel`. There, the alert dialog's bool is named `shouldCancel`, yet the code returns early when it is false, so true means "go on deleting". Calling it `shouldDelete` makes the guard read correctly. Both are pure renames with no new logic. Existing tests should still pass, and no new test is needed beyond checking that the project still builds.